Pressing the help key or opening the help context menu on a form with nothing focused throws a NullReferenceException, because the focused-control lookup assumes something has focus. Help should do nothing quietly in that case, here and in the other screens that share this handler pattern.

In showHelpOnIndex and JALVOTIXHelp_ContextMenu, the first statement after the string is set up reads this.ActiveControl.Tag, and then this.ActiveControl.Parent.Tag. ActiveControl can be null. That probably happens when the form has just opened, when focus has moved outside the form, or when the menu is raised with no control focused. In those cases the handler throws before it does any help work. The fix is to check ActiveControl for null first and let && short-circuit, so the existing Tag/Parent.Tag test runs only on a real control. I put it in the condition itself rather than returning early at the top, which keeps each handler's structure as it is. When ActiveControl is null, strHelpControl stays empty, as it already does when neither tag is set.

The same copied pattern appears in many other forms and user controls across the modules, so each one gets the identical guard. The guard does not cover a non-null ActiveControl whose Parent is null. That case is probably rare for a focused control, but it still needs a look. A test should raise both handlers with no focused control and assert that no exception is thrown. It should also check that a tagged, focused control still resolves its help as before.